Players who load a save made before platform achievements existed never get the achievements their progress already earned. Loading a save should grant every achievement that the loaded money, witch coins and seen dialogue justify, and nothing more, so older saves are not left behind.

Achievements probably unlock today only when the triggering event happens during play: money crossing a threshold, or a main-quest or bartender dialogue entry being shown. A loaded save restores the end state without replaying those events, so its progress grants nothing. I plan to run every unlocker once the saved game has finished loading, through SavedGameLoader, after the first scene. At that point the Gameplay scene holds the player with her currencies, and the Lua sim status of dialogue entries is already restored. Checking at startup or on every frame would come too early, or do more work than needed.

The test should cover both sides. A load with no money and no seen entries grants nothing. With 7000 gold, 12000 coins and entries (1400, 2) and (327, 325) seen, the result is exactly the listed ids in catalogue order. The gold 10000 threshold stays locked, while both coin thresholds unlock. The festival theater and witch garden achievements stay locked.